Tests that sign a player back into an existing account each spell out the same script by hand: wait, type the account, type the same string as the password, then run the normal login clicks. This duplication is error-prone. The tests should share one way to express "log in as this existing account."

Today Programs.LogIn only returns the click-and-wait lines for the login button and the server-list start button. It assumes the account fields are already handled. In Jobs7Tests and Jobs12Tests, the relogin case is built inline. Each builds a "wait 4" line, then a "type" into LoginPage/prelogin/account and into LoginPage/prelogin/pwd with the account name as both values, then concatenates LogIn(). Jobs12Tests even keeps a local prefix string just for this. The pattern is identical in both places, so a helper beside LogIn in Programs is the natural home.

I'll have the helper take the account name and return those three lines followed by LogIn(). That keeps the password-equals-account convention in one spot and keeps the wait before typing. EnterGame stays untouched because it covers first-time creation. Both call sites then chain their own follow-up commands onto the result. The existing assertions in those tests, for example that the shop page shows the 1000 元宝 spending, should still pass unchanged.